The end-to-end tests of the island only cover picking items up and fighting pirates. Three core loops have no coverage at all: treasure maps with the shovel, fishing with bait, and growing crops over several days. A regression in any of them would go unnoticed. I want one test for each loop, driven through the same inputs a player uses, including the refusals: a fourth treasure map while three spots are active, and a cast with no bait left. The pirate-loot check is also too strict about how the drops are split into objects, and should be relaxed.

Today the test class can start a new game, walk to a point with `PickUpAt`, hold an item, press inputs and interact, and it has one real scenario: the pirate fight. That fight's loot check asserts exactly two `PropComponentItem` objects, one of them item 2 with a quantity between 1 and 3. That ties the test to how the drop is split into stacks rather than to what the player receives. I'll assert instead that item 2 and item 3 are both present and that the summed `DropQuantity` of item 2 falls between 1 and 3. If the game splits one drop into several objects, the test still holds.

For the new scenarios I need three small helpers. Item use should go through the inventory window the way its Use button does. The helper opens the menu with `PlayerMenusToggle(2)`, finds the `UiItemHandler` whose saved item id matches, selects it, calls `Hud.UseItem()` and closes the menu again. I'd rather do that than call the item's effect directly, because the UI path is where refusals and quantity changes actually happen. To reach a prop, I line up on x and then walk north until the controller's `interactionTarget` is that prop. Stopping on a distance threshold is the alternative, but the target is exactly what `Interact` acts on, so it's the honest stop condition. For days passing, I won't bump the date. I'll set the `TimeWeatherManager` clock to 23.99, as the online sync does, and step until `GetCurrentDate.day` changes, with a bound of 120 steps. That way the game's own turnover logic, including crop growth, runs.

The fishing rod and worm lie at a new spot further north, at (18, 24), so the fixture and its summary change along with the test. I'm also reversing `PickUpAt` to walk along z first and then x. With the new item positions that route probably avoids obstacles on the way from the start. I'll check that the sword pickup for the pirate test still lands with this order.

The treasure test picks up the shovel and four maps at (10, 27) and asserts the count is 4. It drinks the bottle of water, probably to keep a player need from interfering, and holds the shovel. It then uses three maps and expects three active `TreasureHandler` spots with one map left. A fourth use must change nothing: still three active, still one map. At the nearest active spot, three interactions should dig the treasure out with no pearls yet. One more should give 3 pearls, clear `IsTreasureOut`, and leave two spots active, so the freed slot is proven.

The fishing test casts with attack and waits up to 600 steps for the worm to be consumed. It then pulls with interaction and expects one sardine. After a pause it casts again. That cast must show the `charMsg_noBait` text, and 600 further steps must still leave exactly one sardine, so a refused cast can't quietly land a fish.

The crop test plants the carrot seeds at `CropField` and checks `IsSeedPlanted` with zero seeds left. After one day, interacting must yield no carrot. After the second day, `GetReadyToHarvest` must be true, harvesting must give 3 carrots, and the field must be empty again. Together these pin down the counts, the limits and the refusals, not just the happy path.